Several play-mode tests need a second player, player2, sitting in the same battle room as the console player. Each of them repeats the same six-line setup by hand: set player2's token, create a separate battle client, wait until the server sees player2 in the battle, quick-play, then broadcast ready. Two tests in BattleTests and one in SkinTests carry identical copies. This copied setup should live in one shared place so the tests stay short, read clearly, and don't drift apart when the join sequence changes.

Right now WhenTheBossDiesTheOtherPlayersWhoHitItGetTheirShareFirst and OtherPlayersJoinFireAndLeaveTheRoom each run the same steps inline. They assign "token-2" to player2's account under server.Locked. They add a SmartfoxServerClient to a new GameObject and Init it against server.SfsPort in GameServer.Server.BattleZone. They wait with Play.Until for server.Battle.Find("player2"), then send QUICK_PLAY and BROADCAST_READY. The skin test has the same block. Every caller then uses the returned client, either to send more commands such as CHANGE_WING or just to keep the seat.

I'm putting this into a static helper on Play called SeatPlayer2, which takes the server and returns the client. Play already holds Until and the Enter-style server setup, so the helper fits there and can call Until directly. I thought about a shared base class or a fixture, but the tests use the second player at different points: the skin test seats it partway through, after changing wings. A plain call that returns the client handles that better. The helper keeps the Assert.True around the wait for the server-side seat, so a failed join still fails the test where it happens, not at the next check.

The behaviour has to stay exactly the same, including the fixed "token-2" value and the order of QUICK_PLAY before BROADCAST_READY. Each test's own waits afterward stay in the tests, because they check different things: the gold text, the name text, or just that the seat is shown. The existing tests passing unchanged is the check that nothing changed.